When a device application file has no parameter values section, reading its parameter values crashes with a null reference instead of returning an empty result. Files without parameter values should load normally and yield no parameter values, so that building a device application does not fail on valid files that simply omit that section.

Right now the method builds parameterValueList by calling ldaXml.ParameterValues.GetDefaultValueType() and then looping over ldaXml.ParameterValues.CodeValues and ObjectValues, passing each entry and the default type to BinaryLdaParameterValue.Read. Nothing checks ParameterValues itself. When the XML has no parameter values element, the deserialized ParameterValues is probably null, so the first dereference throws before tracing.LeaveService runs. I'll guard the whole block on ldaXml.ParameterValues != null and leave the default-type lookup inside it, because that lookup needs the section too. When the section is missing, the empty list passes through the existing LeaveService call unchanged.

I considered defaulting ParameterValues to an empty object when deserializing. That would touch other code and might change how files are written back, so a local check is narrower. I'm not guarding CodeValues or ObjectValues separately. Whether they can be null when the parent element exists still needs a look. A test should load a file without the parameter values section and expect an empty list. A file that has the section should still produce the same entries, in code-values-then-object-values order.